In the tree view that mirrors the WPF tree, bold state is not kept in sync. A node that should be bold can stay regular, or one that should go back to regular can stay bold, so the tree shows the wrong emphasis. Bold should always match each node's current state.

The sync loop decides whether a WinForms TreeNode is currently bold by checking whether item.NodeFont is non-null. A TreeNode with no font of its own reports the TreeView's font instead of null. So the null check probably always reads "bold", and the toggle inverts the wrong way: nodes that should become bold are left alone, and nodes that should stop being bold get NodeFont set to null. The cause is this sentinel, not the toggle.

Instead of comparing against null, I will treat a node as drawn bold only when its NodeFont is the shared boldFont instance. If boldFont has never been created, nothing can be bold yet. When drawnBold and IsBold(node) disagree, I clear the font or assign the lazily created bold font. Comparing by reference to our own font is more reliable than checking the font's Bold style, because another bold font might have been set elsewhere. A test should toggle a node to bold and back, including the very first change before boldFont exists, and check that NodeFont ends up as boldFont and then null.